When the test project looks up an interface text from IDCam.Library.Localization.Strings and no translation is available, it should not get a blank or null. It should get the text's own key, or a plain number for numeric entries. That keeps missing texts visible and identifiable.

The Strings class probably reads each public static string property from resources. In a test run, or when a text is missing, what comes back may be null or empty, which hides the gap and can break callers. I want one rule that holds for every such property: it gives either digits or the property's own name. Checking each property by hand would drift as texts are added, so I'll use reflection over the public static string properties and match each value against a pattern built from its name. The assertion message will be the property name, so a failure points straight at the entry.

The digits case is there because some entries are probably numeric values rather than words. A direct check that Strings.Note equals "Note" pins one concrete key. This file still needs a look to confirm it has using directives for System.Reflection and System.Linq.